When a selection is refused, the add-in's message boxes show placeholder wording rather than readable sentences. Examples are "Invalid selection: Sketch segment not line message", "Component not profile or root" and "Profile no channels message". The licence notices have the same problem, and the BOM export page is titled "Export bom". Users should see complete sentences that say what is wrong, such as "The selected sketch segment is not a line.", and the page title should read "Export BOM". The acceptance tests check this exact text, so they have to expect the real wording.

The selection tests drive each property-manager page with a part or segment that the command cannot use. They then check the title of the message box and its text. At present the expected text in `APartThatIsNoProfileIsRefused` and `AProfileWithoutSlotsOrChannelsGetsNoJoint` is placeholder wording, such as "Component not profile message", "Component not profile or root" or "Profiles no axis intersection message". The tests therefore pin down wording that a user should never see. The message strings are probably stored somewhere that still holds draft texts. Those strings get real sentences, and the tests have to follow them.

I keep the "Invalid selection: " prefix and the box numbers (101, 201) as they are, and change only the sentence after the prefix. The two kinds of component refusal stay separate. The cut-profiles and delete-connections pages refuse "a component that is not a profile, or it is the assembly itself". The joint and end-cap pages refuse only "a component that is not a profile". Merging them into one sentence would hide the case where the user picks the root assembly, so each keeps its own wording. The face-cut case expects no message (null), and that stays. The profile-feature texts become "The selected profile has no channels." and "The axes of the selected profiles do not meet.", because the second one concerns two boxes (201, 101) and so refers to profiles in the plural.

The same kind of cleanup reaches beyond this file. The licence test currently expects "License connection failed message" and "No license message". It now expects full sentences, one of which names the AluFrame Assistant. The BOM export test looks the page up by its title, so it has to use "Export BOM". I still need to check that the strings behind these messages in the add-in match these sentences exactly, including the closing full stop. The tests compare whole strings, and a missing period would fail them.

The tests should keep comparing the full message text, not a substring. That is the only way to catch a placeholder coming back, or one sentence being swapped for the other on a particular page. The theory rows, one per page, already cover each command that can refuse a selection. I update each row on its own rather than sharing constants, so that a page using the wrong message fails by itself.